Every call to `OffscreenTarget.AsScene` builds a new texture wrapper and a new scene over the same pixel texture. Render-to-texture results should return one stable scene over the offscreen buffer, so per-frame drawing stops allocating and callers always get the same object.

Right now `AsScene` wraps `texture` in `new Texture(texture, texture.GetBounds())` and passes it to `Scene.FromTexture` on every call. The pixel texture and its framebuffer are fixed for the life of the `OffscreenTarget`, so the same result gets rebuilt each time. That matters because scenes are pulled every frame, and nearby code is being reworked the same way: the comic page's duration is now computed once, and the frame's scene is cached on first read. The simplest fix is to build the scene once in the constructor, after the framebuffer exists, and keep it in a readonly field. I'll use `texture.ToTexture()`, the same helper the comic page art now uses, instead of pairing the texture with `GetBounds()` by hand. I assume it yields an equivalent full-texture wrapper, but that still needs a check.

Caching can't serve stale content here. The scene refers to the texture object itself, so anything later drawn into the framebuffer still shows up. The constructor takes a fixed `size` and the fields are readonly, so no resize path can outdate the scene. A test should check that two calls to `AsScene` return the same instance. It should also check that the scene's bounds match the target size.